Vendor names containing characters such as &, < or quotes do not appear as typed in the vendor detail listing; they can break the page markup instead. Likewise, a configured office setup lead URL containing a quote or backslash breaks the generated page script, and the office setup widget fails. Both values should come through literally, so the listing and widget keep working.

The vendor list writes `vendor.Name` straight into the name column div with `htmlWriter.Write`, so whatever the name contains is treated as markup. The office setup script is built by string concatenation, with `leadURL` placed between single quotes. The existing comment already says a quote in the configured URL would end the string early. Any such value leaves `VP.OfficeSetup` with a broken argument list, or the whole script fails to parse.

For the name, `HtmlTextWriter` already has `WriteEncodedText`, so I use it instead of `Write`. For the URL, I run it through `HttpUtility.JavaScriptStringEncode`. That escapes quotes, backslashes and control characters, and by default it adds no surrounding quotes, so the existing single-quote wrapping stays as it is. Encoding the whole script would be wrong here, because the script text must remain executable. `elementId` is still pasted in unencoded and needs a separate look. I also reword the comment so it describes the encoding rather than warning about the quote problem.

Tests should check two things. A vendor name like "A & B <Co>" should render as entities and display correctly. A lead URL containing ' and \ should produce a script that parses and passes the original URL value to `VP.OfficeSetup`.